In the symbol table, two things keep values from reaching the driver. First, choosing a device in the DeviceName drop-down on a row that has no device yet does not take effect, so a new symbol cannot get its device through the grid. Second, the signal conditioning popup ignores the EGU min and max entered for raw-and-engineering-points conditioning: the values never reach the symbol or the driver. When a range is rejected, nothing tells the user. Device choice and EGU edits in both popup kinds should reach the driver, and a rejected range should show an error.

In the device drop-down handler, the chosen CICSDrvDevice is assigned only when ValidateDeviceHandle returns false for the symbol and the new handle. On a freshly appended row there is no device yet, so the driver has nothing to check the choice against. That is probably why the assignment never happens there and the user cannot pick a device. I plan to treat an empty DeviceName as "nothing to check" and assign the device directly in that case. The existing check stays in place for rows that already have a device.

PopUpEditors_ValidationSuccessfull always reads EguOnly2EguMin and EguOnly2EguMax. When the symbol's SignalCond has ParamSetId PAR_SET_RAW_AND_ENG_POINTS, the range lives in spinEditorId_RawAndEgu_EguMin/Max, and the form never raised the event for those spin editors. I'm wiring their ValueChanged to a handler that raises ValidationSuccessfull when the form is not initializing. In this handler I pick the source by param set and validate both bounds with ValidateEguMinMax before writing EGUMin and EGUMax. I could have added a separate event for the raw-and-EGU container, but reusing one handler keeps the validation and the write in one place. When validation fails, errorString is currently discarded. I'll show it with RadMessageBox using the error caption so the user sees why the value was refused.

One edge case: setting up the popup fills the spin editors and would fire the handler during load. The handler already returns on popUpEditors.Initialization, and I'm adding the control's own Initialization as well so filling the grid does not write back or pop up messages. A test should append a row, set its device through the DeviceName cell edit instead of assigning DeviceObject, open the signal conditioning popup, change the EGU range, and read the driver's property values by handle.